In EventAnimationCtrl, the field holding the clip to play is named tempSound. That suggests a throwaway value, but it is really state that lasts across triggers. When a sound is missing, the last clip played repeats. The field should get a name that says what it holds, so the replay behaviour is easy to see when reading the code.

Right now tempSound is a private AudioClip field. It is set to firstSound or secondSound only when that clip is not null. At the end, if audioSource and tempSound are both non-null, the field is assigned to audioSource.clip and played. Because the field is never cleared, a branch with no clip plays whatever was used last. There is already a comment about this, but the name "temp" works against it: a reader would expect a local that is reset each time. Renaming it to currentSound says that it is the clip currently in use and that it persists.

This is a rename only. I won't change the replay behaviour or make the field local. The comment needs to use the new name too. It is a private field, so nothing outside the class can refer to it, though serialized data should probably still get a quick check. The same cleanup of tmp and temp names is happening in the sibling scripts. A test should confirm that playback is unchanged, including the case where a missing clip replays the previous one.